The temperature/humidity upload handler and the parameter-sync branch carry small bits of noise: an explicit cast on a report byte and a throwaway local for the time zone. I want them tidied so the code reads more directly, with no change in behaviour.

When a temperature/humidity packet arrives, the handler records the packet number from rpt.reportBuff[6] into receivedNumber, wrapping it in an explicit (int) cast. Because the existing line compiles, receivedNumber probably holds int. If so, a byte widens to int implicitly, the cast adds nothing, and I can drop it. I still need to confirm the element type. If it were object or some other type, the cast would decide what gets stored, and dropping it would change the stored value's type.

In the sync branch, while _setParamCount is below 2, the code stores GetTimeZone() in timeTmp only to pass it straight into TimeCommandByte. Inlining the call still runs GetTimeZone exactly once, just before the report is built and written, so the order of work does not change. No other code needs touching. A regression check should confirm that receivedNumber gets the same values for a given packet sequence and that the time-set command bytes are identical.